Resetting the save from the options menu leaves heroes without a weapon or costumes, so the game restarts in a broken state. After a save reset, each hero should start over holding its starting weapon and with no pet ability bonus. This should be covered by the boot test.

In the save-reset path of the hero data, the weapon list, and the head and body costume lists, are cleared but never set to null. The comment there says InitData only reseeds lists that are null. After a reset, the lists still exist but are empty, so InitData skips them and heroes come back unarmed. The fix is to null these lists after clearing them so InitData reseeds them. I prefer this to teaching InitData to also reseed empty lists, because that would change how InitData treats a save that is loaded with genuinely empty lists. Armor is still only cleared, so its seeding path probably needs a look too.

In BootTests I extend the boot test. It first gives the hero a pet: RED_SLIME is set READY and made the called pet. It then taps OnSaveInitBtn on UIManager. It asserts that KNIGHT has an attached weapon again, and that PetAbility for DAMAGE is 0, so the pet bonus is gone after the reset.